Several event handlers and helpers in the business module, strategy layer, data center and quote extensions give their parameters the placeholder name `obj`, even where the value is a specific order, trade or connection address. Readers cannot tell what a handler receives without going back to its signature, and the order-merging logic in particular is hard to follow. The parameters should carry names that say what they are, with no change in behaviour, so the order-handling code reads clearly and is easier to review.

Today `AddOrUpdateOrderInfo(OrderInfo obj, bool onlyAdd = false)` looks up a stored order by `obj.OrderID` while holding `_updateOrderLock`. If it finds one, it returns when `onlyAdd` is set or when the order is no longer open. Otherwise it copies `Status`, `Filled` and `Note`. If there is no stored order, it adds a `DeepCopy`. The connect and disconnect handlers take a string called `obj` that they never read, and it is probably an address. The only problem here is readability: `obj` says nothing, while a stored `info` sits right next to it.

I'll rename the parameter, not add local aliases or wrapper types. Renaming touches only the signature and its uses. The logic, the lock, the order of the checks and the copy semantics all stay exactly as they are. Callers here pass arguments by position, for example `AddOrUpdateOrderInfo(orderInfo, true)`. Still, I should search for any named-argument call that uses `obj:`, since that would stop compiling. Handlers attached to events with `+=` don't depend on parameter names. The same pattern exists in the strategy copy of `AddOrUpdateOrderInfo`, in `TradeAdapter_OnOrderChanged`, in `OnEffectOrderChanged` and in the two `GetCommision` overloads. I'll rename those to `orderInfo`, `order` or `trade` in the same pass and update the XML `<param>` tags to match.

Behaviour doesn't change, so the existing tests should pass untouched. A useful guard is a test showing that `onlyAdd` never overwrites an existing entry, that a closed order stays closed, and that the stored order is a copy, not the caller's instance.